Opening a project file whose "Reset" or "Start" line, or one of the output rows, has fewer fields than the loader reads breaks loading with an index error instead of skipping that line. Short or older files should still open, with any incomplete line ignored rather than partly read.

When loading, the Reset and Start lines are split on tabs and accepted once there are at least two fields. The block then reads strData[2] for RESET_SiONo and START_SiONo, and it probably reads strData[3] for the input number too. So a line with two or three fields passes the guard and then runs past the end of the array. The output rows have the same kind of gap: the guard checks for six fields, but the block appears to read a seventh. I will raise each guard to one more than the highest index its block reads: four for Reset and Start, seven for the outputs. Padding the arrays or catching the exception would hide a malformed line behind made-up values. A line that is too short keeps its defaults, which may leave Start set with an empty SiONo, so the rest of the code still needs to cope with that state.

A test should load lines with exactly the minimum number of fields and lines one field short, and check that loading does not throw.